The parameter screen has no way to view or edit the pitch error compensation values. These are stored as plain parameters in the 8001–8600 block, so they can only be reached one number at a time through the ordinary parameter list. Operators need a dedicated pitch error table that shows each axis by name, with its compensation points numbered and their errors beside them. Editing a point's error should follow the same range rules as any other parameter. The table should be opened from the parameter screen's soft keys, next to the existing maker page and jump-to-number functions.

Today the parameter screen shows parameters by group. It lets a value be edited within its defined range and according to the user's rights, jumps to a parameter number, and has an R-bit page. The tests reach the maker view and the jump-to-number function by calling the screen's action methods directly, through DoShowMaker and DoGotoParameter. So nothing proves those actions sit behind a soft key. The pitch error data lives in parameters 8001 to 8600. The only way to reach it is the generic list, where a per-axis series of points is hard to read and hard to edit.

I want a pitch error table page on the parameter screen. It gets a caption per axis, with axis 1 as X and axis 3 as Z. A number column shows the point index and an input grid holds each point's error. From what the test needs, point 2 of axis 1 displays parameter 8002 and point 3 of axis 1 maps to 8003. How the later axes divide the rest of the 8001–8600 block still needs working out against the machine's real layout. I should not hard-code more than I can confirm.

The new page belongs on the second soft key bar, ParameterNext2, beside Maker and GotoParameter. I am also moving the existing tests from Do(...) to Press("ParameterNext2", ...). That way they cover the button wiring and not just the method bodies. Calling the action directly would keep passing even if the key were never bound, and that is exactly the gap I want closed now that this bar gains a third entry.

Editing a cell should reuse the parameter screen's usual path and not a separate writer. Enter opens the edit, the typed value is checked against the parameter's defined minimum and maximum, and a second Enter stores it. A value outside the range must leave the stored value as it was and raise the same ErrInvalidRange dialog the list uses. Rights checks probably apply the same way, though I still need to confirm that the table inherits them. Focus movement inside the grid has to work with the arrow keys, since the test reaches a cell by pressing Right until it gets there.

The new test defines 8001–8600 with a range of -999 to 999 and seeds 8002 with 5. It then checks the X and Z captions, the point number 2 and the displayed value 5. It writes 12 into point 3 and expects Cnc.Param[8003] to equal 12. Next it enters 5000 and expects 8003 to still be 12, with the range error dialog raised. A finally block resets 8002 and 8003 so other tests see clean parameters.